The PowerBuilder code rules still refer to the old enum members: the misspelled `Maintenability` category, `Class`/`Architecture` impact levels, the `VERegex` match type, and `Params` as the link type. These need to line up with the reworked vocabulary, which uses `Maintainability`, `Minor`/`Major`, `Regex`, and the code-rule link type. Until they do, the rules and the way their findings are reported stay inconsistent across the engine.

Right now VEPBRule53's parameterless constructor chains with `VERuleType.Maintenability` and `VERuleImpactLevel.Class`. The full constructor defaults `matchType` to `VEMatchType.VERegex`. When the rule records a failure, it builds a `VEPowerBuilderLink` with `TypeOfLink = VELinkType.Params`. Those names belong to the old enum vocabulary, and they are being replaced by `Maintainability`, the `Minor`/`Major` levels, `Regex` and `VELinkType.CodeRule`. Rules 52, 54 and 55 get the same renames. Rule 55 maps `Architecture` to `Major`, so I map `Class` to `Minor`, the same as 52 and 54. Tagging the violation link as `Params` was probably wrong anyway. It is a code-rule finding, and `CodeRule` is what the other rules now use.

Nothing else in this rule changes: TechDebt stays at 3, the rule stays active, and `isIgnoreCase` stays true. Any other callers, serialized settings, or reports that still use the old names or filter on link types need a check. A test should build the default VEPBRule53 and assert Maintainability, Minor and Regex. It should also assert that every emitted link has type `CodeRule`.